After signing out and signing back in within the same app run, live push messages stop reaching the app. The service for an app id stays in use across the session change. Pushes should keep arriving after a fresh sign-in, just as they do after the first one.

CreateServiceForApp keeps a static ServicesCache keyed only by app id. After sign-out and sign-in, the same SignalServices instance comes back, and it was set up under the old session. Settings.Ticket has changed since then, so the cached connection is probably tied to a ticket that is no longer valid, and pushes for the new session never arrive. Clearing the cache on sign-out would also work, but that puts a dependency in the account code. I prefer to have the service record the ticket it was built with, in a readonly field that captures Settings.Ticket at construction. The lookup then treats an entry whose ticket differs from the current one as a miss and replaces it under the same key. A matching ticket still reuses the same instance.

One loose end remains. The stale instance is only dropped from the cache, not torn down, so whether its old connection needs explicit stopping still needs a look. The test should push once, sign out and in, and push again. It should then assert that exactly one payload arrives, with the new message.